Several discussion and comment endpoints in this controller each declare their own local entity type number before fetching a discussion: 136 for file discussions and 7987 for share discussions. The same magic numbers are repeated in several actions with nothing tying them to the discussion handler that interprets them. That makes it easy for one endpoint to drift or pick the wrong value, and hard to see which entity kind is meant. The controller should take these values from one shared, named definition, with no change to the values sent or to endpoint behaviour.

Four actions in this controller fetch a discussion through `objHandlerDiscussion.GetDiscussionByEntity`, and each first declares a local `nEntityType`. Three of them set it to 136 and pass a file GUID: the edge-file path guarded by `CanAccessEdgeFile`, the share path guarded by `canViewShare` that passes `fileGuid`, and the subclient path guarded by `IsSubclientAccessible`. The fourth, also guarded by `canViewShare`, sets it to 7987 and passes `strFileGuid`, but only when that string is not null or whitespace. Apart from the number, each action follows the same steps: default the comment status, reply flag and page to zero, default sort to descending, let `GetCommentAPIHeaders` fill those from the request, then make the call.

The problem is not a wrong result today. The entity kind is written as a bare integer in each action, and nothing links 136 or 7987 to the discussion handler that must read them the same way. Anyone adding another discussion endpoint would copy a number from a nearby action and could take the wrong one. A reader also cannot tell from 136 or 7987 which entity they mean.

My plan is to drop the local variables and pass named values owned by `CVWebHandlerDiscussion`: `FileEntityType` where the code now uses 136 and `ShareEntityType` where it uses 7987. Only this controller changes, so those members probably already exist on the handler class. Before relying on them I need to confirm three things: they are static (the call sites use the class name, not the `objHandlerDiscussion` instance), their values are exactly 136 and 7987, and their type fits the int parameter of `GetDiscussionByEntity` with no cast. Putting the names on the handler is better than a private constant in this controller. The handler is what gives the numbers meaning, and other callers of `GetDiscussionByEntity` can then use the same definition. I could also fold the four near-identical blocks into one helper, but that would reorder the header and permission logic in each action, which is more than this cleanup needs.

Other values that look like magic numbers stay as they are. The zero defaults for comment status, reply flag and page are placeholders that `GetCommentAPIHeaders` overwrites, and `DESCENDING` is already a named enum. The `CV_ATYPE.SHARE` cast in the `canViewShare` calls is already named. Arguments also stay in their current positions: some actions pass `iDepth` and others `iPageSize` as the third argument, and I keep each as it is so behaviour does not shift.

Other discussion endpoints in the rest of this controller, or in other controllers, may still use literal 136 or 7987. I should search for those numbers and decide whether they belong to the same cleanup. Any match that means something else, such as a different kind of id, must not be replaced just because the digits are equal.

A test should check that each of the four actions still calls `GetDiscussionByEntity` with the same entity type: 136 for the edge-file, file-in-share and subclient paths, and 7987 for the share path when `strFileGuid` is present. It should also check that the denied-access branches and the empty-GUID branch of the share action behave as before. A small assertion that the two handler values equal 136 and 7987 would catch anyone changing them later without noticing they are tied to stored data.